The adapter, config form and wizard each hardcode install paths for the RS232 config XML and the driver files, and the vendor folder differs between them. The files can't be found when the kit is installed elsewhere. All of them should read from one configurable location.

Today the adapter's constructor calls QUAVOVEXCfg.ReadXMLFile with a literal path under a "DorvoRia" Program Files folder. The device loop builds each clsSerialDevice from a literal "Driver Files" directory plus QUAVOVEXCfg.Devices(N).DriverFile. frmConfig uses a different vendor folder, "Example Instruments", for the same files, and frmWizard has its own copy of the driver directory. So the adapter and the config UI can point at different files. On any install outside that exact path, or on a 64-bit Program Files layout, the lookup probably fails. The root cause is duplicated literals, not one wrong string.

I'll give QUAVOVEXCfg two shared values, RS232CFGFILE for the XML file and RS232CFGPATH for the driver directory. I'll replace every literal with them: the adapter's read and device construction, frmConfig's read, both WriteXMLFile calls and its device rebuild, and the wizard's SerialDriverPath. Concatenation relies on RS232CFGPATH ending in a backslash, as the old literal did. Patching each string to match would leave the drift in place. A test should check that the adapter and frmConfig resolve the same file, and that a driver file loads from RS232CFGPATH.